Saving a media file with tags whose names differ only in case from tags already stored ("sale" against a stored "Sale", "NEW" against "new") should reuse the existing tags instead of failing or creating duplicate tags. Tag matching should ignore case.

In the savefile action of QualaraEasyCreatorMediaController, when tags are selected, the existing tags are loaded with selectedTagNames.Contains(x.Name) and keyed by exact name through ToDictionarySafe. A posted "sale" therefore misses a stored "Sale". It then lands in newTags and is created again, probably as a duplicate or against a unique name. My fix is to lowercase the selected names up front and compare them against x.Name.ToLower() in the query. I prefer that to relying on the database collation, which may or may not be case-insensitive. The dictionary should be built with StringComparer.OrdinalIgnoreCase, so the later ContainsKey check and the newTags filter agree with the query.

The media test already posts " Sale ", "sale" and "new". I'll add a second save that posts "sale" and "NEW" against the stored tags. The assertions that follow should show that the existing tags are reused rather than duplicated.